Tapping an area on the map fetches that area's quests, but nothing appears on screen, so the player cannot see or choose a quest. The area's quests should appear as a named list under a caption showing the area's name, with a way back to the map. Tapping a quest should start it, but a quest that a key must open, and that no key has opened yet, should take a key first. The challenge button's count of incomplete missions should clear once the player opens them. The floating island should show its later form, and that form's animations, once it has a seventh area.

Today, tapping an area on the board stores the area in m_area, and m_quest_show carries the area's quests. The Quests property hands out that reply once it has arrived without an error, and the script can start a quest by index with the party and a chosen helper. Nothing draws the list, though. Update keeps reading the map's trigger buttons while the reply is outstanding, so the player gets no feedback and has nothing to tap. CreateMap also always builds clQGuiMap03 for the floating island. The map-animation checks only match on MapId and pass sub id 0 to GetNeadToDoMapAnimId, so that island's later form and its animations are never chosen.

For the list, I am using a plain clQGuiMapBase on the POPUP1 layer, with one named button per quest, capped at eight. A clQGuiMenuCaption on POPUP4 goes above it to show the area's name. I am keeping this inside the map scene instead of opening a screen through m_local_scene, because it is a short list over the board and belongs to the map. The caption is created and loaded together with the root and container, and DoUpdateEnter waits until it is ready, so it can be used at once. The list panel is built only after the reply arrives, because its button count depends on how many quests there are. Once m_quest_show exists, Update hands control to UpdateQuestList and returns early, so the board cannot be tapped underneath. If the reply fails, I drop m_quest_show and go back to the map, on the assumption that the session has already shown the error. The list is filled and brought in only once, guarded by m_list_in. The back key closes the list, and so does the caption's back arrow, through a small delegate whose AnimeEndFunc calls CloseQuests. CloseQuests deletes the list, sends the caption out, and clears the area so the same area can be tapped again.

A tapped quest goes to the script's QuestSelected with its index. For key-locked quests I add IsKeyLocked, which is true when OpenKeyType is nonzero and QuestRemainTime is not positive, and UseKey, which sends QuestMapKeyUse. Update waits for that request to finish. On success it writes KeyRemainTime back into the quest's QuestRemainTime, so the next tap finds the quest open. On failure it only clears the request. The script probably chooses between the two calls, and that side still needs a look. StartQuest now also stores the quest's info on the QuestData, so the quest battle knows which quest it is playing.

When the challenge button is tapped while IncompleteMissionNum is above zero, I send QuestMapIncompOff once, guarded against sending it twice. When it succeeds, the stored count drops to zero and the root's mission number is cleared. The button still calls MapButtonCallback as before.

For the island, CreateMap takes the area count and returns clQGuiMap3b when there are more than six areas. A static SubId derives 1 or 0 from the panel type, and both animation checks use it, which keeps a second piece of state from falling out of step with the panel. DoUpdateLeave must delete the list and the caption too.

The test should tap an area and check two things: that the list shows a quest's name and that the caption shows the area's name. Then it should close the list with the back arrow and check that the area can list its quests again. Next, tapping a key-locked quest should send key_use and give the quest the remaining time from the reply. Finally, tapping that quest a second time should start it, and QuestData should carry that quest's id.